Every integration test class that needs a logged-in user hand-writes the same setup. It inserts a row into utilizadores with a unique name and a hashed password and accepts every term. It then deletes whatever rows it touched on dispose and signs in with the literal password. The address-book tests in EnderecosTests repeat this with their own prefix, their own password and their own cleanup list. These copies drift, and any table a test forgets to clean leaves rows behind. I want these tests to use the shared throwaway-account helper, so that creation, login and cleanup are defined in one place.

Right now EnderecosTests builds its user by hand. A field makes a name from "agenda_" plus twelve hex characters of a GUID. The constructor inserts that user into utilizadores with a hash of "demo123" and the name 'Teste Agenda', then copies every version from termos_alertas into termos_aceites. Dispose deletes from enderecos, termos_aceites and utilizadores. A private Entrar wraps Sitio.Entrar(User, "demo123"). The other test classes, ContasPaginasTests and RecolhasTests, have the same shape with other prefixes, passwords and extra columns.

A ContaTeste class now exists beside Sitio. It takes a prefix and column/value pairs, optionally a password and whether to accept the terms, and it creates the user. Entrar signs in with the stored password. Dispose deletes from cartas_porte, recolhas, precos, enderecos, termos_aceites, contas_terceiros and utilizadores. So I replace the constructor, the hand-written deletes and the private Entrar here with one ContaTeste field built from "agenda_" and the pair {"nome", "Teste Agenda"}. The password default is "demo123", so I don't need to pass it. To keep the test bodies small I declare User in the same statement as Conta.Nome, since Contacto and the bllEnderecos calls still read User. I could have kept a local Entrar that forwards to Conta.Entrar, but calling Conta.Entrar() directly in the four tests is just as short and removes one more thing to keep in sync.

The main risk is initialisation order. User is set from Conta.Nome in the same declaration, so Conta must already be constructed. VB initialises field declarators in source order, and Conta comes first in that line, so User gets the real name. Another difference is the name: it now uses ten hex characters instead of twelve. The shared cleanup also covers more tables than before. That is harmless for this class but means enderecos rows are still removed before the user row, which matters if there is a foreign key. I should check that enderecos is cleared before utilizadores in ContaTeste's list; it is. Also, termos stays on by default, matching the old unconditional insert.

Nothing else in this file changes. Contacto still builds the address with User, and the assertions on agenda.aspx, agenda_detalhe.aspx, importaragenda.aspx and escolha_contacto.aspx remain as they are. ContasPaginasTests and RecolhasTests move to the same helper separately. There, the post helper D moves into Sitio as a shared function. It is safer than the old copy because it now stops at length minus two, so an odd number of arguments no longer overruns.

The existing tests themselves are the check. Each one has to still sign in, see only its own contacts, and leave no rows behind. If the account were not created with accepted terms, or if User were empty because of the initialisation order, the login-dependent assertions like "Lista de Endereços" would fail at once. It would also be worth confirming that running the suite twice leaves no agenda_ users or their enderecos behind.